Sometimes the level select title glitch effect throws an index-out-of-range error. Random.value can return exactly 1, so the picked glitch word or scramble position can land one past the end of its collection. It is rare, but it interrupts the title animation. Random picks should always stay within bounds.

In the glitch coroutine, the title text is picked with glitchWords[(int)(Random.value * glitchWords.Count)]. The existing comment already admits the flaw: Random.value is inclusive of 1, so the product can equal Count and the lookup overflows. Scramble has the same pattern, (int)(Random.value * @string.Length). There a result equal to Length makes Substring(randomIndex, 1) and Remove(randomIndex, 1) fail. Clamping or subtracting an epsilon would patch it, but it stays fragile. Unity's integer overload Random.Range(0, n) excludes the upper bound, so it expresses the intent directly. I'll use it in both places and rewrite the comment to say the bound is exclusive.

One thing to check: Random.Range(0, 0) returns 0, so an empty glitchWords list would still fail at the lookup, the same as today. Scramble's loop already stops once Length reaches 0. Other random-index sites that use the same pattern probably need the same fix. A test should pin down that every picked index is below the count, including when there is a single element.